Save text files break when they are edited on Windows. A value line ending in CR LF, or a float written with a signed exponent such as 1.5E+20, is read back wrongly. Writing text that contains CR LF also carries the CRs into the file. Loading should accept both forms, and writing should emit bare LF line ends only.

The SaveLoad readers, ReadInt, ReadFloat and ReadBool, parse lines out of a ByteArray. They probably split only on LF and parse only unsigned exponents. A file saved through a Windows editor then leaves a trailing CR on every value. A float such as 1.5E+20 also stops at the plus sign. On the writing side, AddTextLine probably copies the text as given, so any CR LF in the input passes straight into the file. I will strip the trailing CR when reading rather than normalise the whole buffer first, because the readers consume the buffer in place. I will accept an optional sign after E or e. AddTextLine should remove each CR and end the text with a single LF.

The test should cover both directions in one place. It reads 12, 1.5E+20 and F from a CR LF buffer and checks the float only within a range, so rounding does not fail it. It then writes "a\r\nb\r\nc" to a file under the data home and expects exactly "a\nb\nc\n" back.